The trajectory arrows that preview a creep wave's path are tuned by bare numbers buried in the code: the number of arrows, their speed, the spacing between them, how often wave completion is checked, and how long the fade-out lasts. The fade duration is written in two separate places that must always agree, and the comments have to explain what each number means. Tuning any of this is error-prone. I want each value defined once with a clear name, with on-screen behaviour exactly as it is today.

Today CTrajectory works with literals. The constructor allocates three arrows. process() advances them by Timer.delta times 300 times DB.getKoef(), so 300 is a speed at 960 scale. It shifts them along once sumLength reaches 30 times the same factor. It rechecks the wave manager's isEnded once leftTime reaches 1 second. During HIDE it sets alpha to leftTime divided by 0.5. The method that switches MOVE to HIDE seeds leftTime with 0.5. That last pair is the real hazard. If someone changes one 0.5 and not the other, the fade either starts below full alpha or sits above 1 for a while before it drops.

I give each value a named constant on the class: the arrow count, the speed and spacing at 960 scale, the scan interval and the hide time. Then I replace every use. The constructor's loop already iterates over arrows.Length, so the count only needs to appear in the allocation. The speed and spacing names keep the 960 suffix so it stays clear they are multiplied by DB.getKoef() and are not raw pixels. I keep them as class-level constants, not serialized or config-driven fields, because nothing asks for runtime tuning, and a constant keeps the arithmetic identical. The constants need declaring in the class if they are not there already; nothing outside this class should need changing.

The values must stay exactly 3, 300f, 30f, 1f and 0.5f. The comparisons stay >=, so thresholds fire on the same frames. A regression check should pin that alpha starts at 1 when hiding begins and reaches 0 after the hide time. It should also check that arrow spacing and speed at a given koef match the previous values.